A CUTab created while the page is already in its TabMode still starts out dimmed and without its arrow. The tab should start out looking active when the current PageMode already matches its TabMode. Setting bindable count or image visibility early should also not crash during construction.

Today the constructor ends by calling _Update() once mLabel and mArrowImage exist. Because mIsActive is still false at that point, every tab renders inactive until PageMode changes later and happens to match. A tab whose mode is already current never gets that change, so it stays dimmed with no arrow. Instead I'll set IsActive from the comparison mCUTabInfo.TabMode == PageMode, still only after the children exist. The IsActive setter probably runs the same update, which still needs a check, so the initial visual state reflects the real mode rather than a hard-coded false.

The property-changed callbacks for the badge count and the image visibility dereference mBadge and mImage unconditionally. If a binding or default value fires before those fields are built, that is a null reference, so I'll guard each callback with a null check. The catch is that a value set that early is dropped, unless construction copies it over afterwards. That also needs a check. Tests should cover a tab built with a matching PageMode, which should start active with its arrow. A tab built with a non-matching PageMode should start dimmed. Setting Count early should not throw.